Each time the wifi status is queried from the vehicle device, the unmanaged buffers allocated for the query are never released, so memory grows with every poll. This matters because the status can be polled repeatedly over a long session. The query should release every native buffer it allocates, on both the success and the failure path, without changing its results or return codes.

The method allocates native memory with Marshal.AllocHGlobal. ptrStatusType holds the status type passed into NET_DVR_GetDeviceStatus, ptrMobileStatus receives the mobile status struct, and on success ptrWifiStatus receives the bytes copied out of _mobileStatus.mobileStatus. None of these is ever passed to Marshal.FreeHGlobal, so every successful call leaks all of them. ptrStatusType is only input to the SDK call, so I can free it as soon as NET_DVR_GetDeviceStatus returns. ptrMobileStatus has to live until PtrToStructure has copied it into a managed object, and it also has to be freed in the else branch, or a failed call still leaks it. ptrWifiStatus can go right after its own PtrToStructure.

A try/finally around the whole block would be sturdier if Marshal.Copy throws, for example when the byte array is shorter than nLen. Inline frees keep the change small, though, and they follow the method's current flow and return values of 0 and -1. The allocation sites still need a look to confirm each pointer comes from AllocHGlobal and not from some other allocator. A test should check that both the success and the failure return still come back unchanged and that the parsed _wifiStatus still matches.